On Mono, right-clicking a text box in the configuration form, such as the PasteAnnoText format field, opens Mono's built-in text box menu and not the macro menu with entries like {%DATE(yyyy/MM/dd)}. Users cannot reach the macro insertions. The macro menu should open on right-click.

FormConfig builds each settings panel lazily when its node is first selected. The text boxes in those panels get a ContextMenuStrip that holds the macro items. Under Mono, though, a TextBox carries its own ContextMenu, stored in Control's private context_menu field. That menu wins over the ContextMenuStrip, so users see cut and paste instead of the macros. The fix is to set ContextMenu to Nothing on any TextBox that has a ContextMenuStrip. I'll do it once, right after a panel is built and before it is flagged as loaded. Because panels nest controls inside group boxes and similar containers, a recursive walk over SplitContainer1.Panel2.Controls is needed. Skipping text boxes with no ContextMenuStrip keeps their default menu, so they still get some menu.

The test selects the PasteAnnoTextType node so its panel loads. It then reads the private context_menu field through reflection, asserts that it is null, and asserts that the strip still holds the {%DATE(yyyy/MM/dd)} item. On .NET that field is probably null anyway, so the check mostly matters under Mono.